When the unlock-commander request comes back with an error and the reply has no handler_response.commander_id, building the response event fails, so no UnlockCommanderResponseEvent is raised. Error replies should still produce the event, with the error flag set and a default commander id of 0.

GetResponseEvent takes handler_response from responseData and then reads handlerResponse["commander_id"].i straight away, whether or not hasErrors is set. The existing comment already admits the problem: an error reply without handler_response.commander_id cannot produce the event. Either handler_response itself is missing, or it lacks commander_id. Both cases end with a null dereference before UnlockCommanderResponseEvent is constructed, so listeners never hear about the failure. The activate-commander handler is being fixed for the same problem. It takes the simpler route of using 0 whenever hasErrors is true.

Here I prefer to guard each lookup instead of branching on hasErrors. I use GetField("commander_id") only when handlerResponse is non-null, and fall back to 0 when either is missing. That way an error reply that does carry an id keeps it, and a malformed success reply also gets 0 instead of failing. The comment needs rewording to match. Tests should cover three cases: an error reply with no handler_response, one with handler_response but no commander_id, and a normal reply. The first two should give an event with id 0 and hasErrors passed through, and the normal reply should keep its real id.